When a level is played to completion in the test harness, the zombie kinds that were killed are never saved, so the zombie list on the menus stays empty. Killed kinds need to be recorded during play, and the level-completion test should check this.

The level-completion test already plays a level to its end. It then checks the timer label against level.Time and checks that stage 1, level 2 is open. After that it moves to the next level and expects no errors. It never checks whether the kinds killed were remembered. The scene builder for the level adds GameRelay and ResourceCenter but has no component that reacts to an enemy's death. So in the harness nothing records a killed kind in PlayerPrefs, and the zombie list, which the menu tests read, has nothing to show.

I'll add EnemyWasDeath to the level scene next to the other managers, so its death handling runs as it would in a real game. In the test, I can't know exactly which kind dies first. So I assert that at least one of the ids 1 through 29 exists as a PlayerPrefs key, not one particular id. The id range is probably worth checking against the enemy data.